LayerThawDialog keeps its own control lookups, and they do not line up with its markup. HeaderCanvas and ContentCanvas both resolve to the same element named "Canvas", and the other fields depend on name strings that nothing checks, so a renamed control silently leaves a null. The dialog should get its named controls the same way Avalonia normally provides them, directly from the XAML names. The OK button in its pop-up message should still show text in the current UI language.

Right now LayerThawDialog is a plain class. It declares five nullable fields and has a hand-written InitializeComponent that loads the XAML through AvaloniaXamlLoader and then fills the fields with FindControl calls. The lookup strings are maintained by hand, and most do not match the field names. HeaderCanvas and ContentCanvas both look up "Canvas", which the doc comment admits means they are the same control, and ConfirmButton looks up "OkButton". Nothing flags a name that is wrong or stale. LayerThawDialogContent, LicenseStartupReminderDialog, LdcReconstructionDialog, TabularTechDescDialog and TableClaimantDialogContent have the same pattern, so I am changing them together.

The cleanest fix is to make the class partial and let Avalonia's name generator emit InitializeComponent and a field for each x:Name. I could correct the lookup strings by hand, but that keeps the same fragile mapping in place. The constructor's call to InitializeComponent() stays as it is. This only works if the generator is enabled for the project and the XAML x:Class matches the type, so I still need to check the build setup.

The main risk is field names. The generated fields take the XAML names, so members like HeaderCanvas, LayerList or ConfirmButton may stop existing, and any code that uses them has to move to the real names. I still need to search for those uses. Separately, the OK button text in OnMessageRequested now comes from Strings.Get("LayerThawDialog.Ok") instead of UiTextHelper, and the comment changes with it. A test should construct the dialog, check that its named controls are non-null and distinct, and check that the message's OK label follows the UI language.